The post-receive test opens the inventory on the Material tab, yet it asserts on the UseNode slots in the inventory scroll. The received stationery ("便箋") is checked under UseNode, so the test should open the tab that shows that item. Then the assertion checks what is actually on screen.

The test clicks through the post window, receives the mail item twice, and closes the box. It then opens the bag and clicks Window_Inventory(Clone)/Tab_Material before dumping the inventory Scroll. The assertion expects Scroll/UseNode/InventorySlot(Clone) with Item/Name "便箋" and Count "4". Those are UseNode entries, which probably belong to the Use tab, not the Material tab. So either the show output never lists the received item, or it passes only by chance on whatever tab was last shown. The fix is to click Tab_Use instead, so the scroll shows the category the assertion targets.

I could instead rewrite the assertion to match the Material tab's node path. But the item under test is stationery checked under UseNode, so the tab click is what's wrong. Nothing else needs to change: the PostSlot check on the box scroll and the close and wait steps stay as they are. The test should pin down that after receiving, the Use tab lists "便箋" with a count of "4".